The cell border drawing routine in the XlsIO renderer is noisier than it needs to be. Before several `DrawBorder` calls it declares a local `ExcelBordersIndex` variable, assigns it a constant, and uses it exactly once as the last argument. This happens for the top edge, the bottom edge and both diagonals, and it makes a simple sequence of calls harder to scan. Please tidy these spots so each call clearly states which edge it draws. Rendered output must not change at all: same coordinates, same colours, and the same diagonal visibility checks.

Right now the method fetches each border from `borders` and calls `DrawBorder` with the rectangle's coordinates, the graphics object, the cell, a colour, and an `ExcelBordersIndex`. For the top and bottom edges and for `DiagonalDown` and `DiagonalUp`, that index comes from a local (`excelBordersTop`, `excelBordersBottom`, `excelBordersDda`, `excelBordersDua`). Each of these is set to a constant just before its call and never read again. They add nothing, and the abbreviated names `Dda` and `Dua` are unclear to read.

My plan is to pass the enum members straight into the calls: `ExcelBordersIndex.EdgeTop`, `EdgeBottom`, `DiagonalDown` and `DiagonalUp`. That is equivalent, because the locals are never modified between assignment and use. I'm deliberately leaving the left and right edges as they are. `excelBordersleft` is declared above the part I'm editing. `excelBordersRight` is declared, and then there is other code before its `DrawBorder` call. That code may read or reassign the variable, which probably means it isn't a pure alias. I'll check those lines before deciding on them, and I won't widen this cleanup on a guess.

The edge cases are what must not move. The diagonals still pass `Color.Empty`, so table colours never apply to them, and they are still drawn only when `border.ShowDiagonalLine` is true. `DiagonalDown` still runs from (Left, Top) to (Right, Bottom), and `DiagonalUp` still runs from (Left, Bottom) to (Right, Top). The top and bottom edges keep `topBorderColor` and `bottomBorderColor`. The existing comment about diagonals stays accurate, so it doesn't need changing. Nothing outside this method depends on these locals, since they are method-scoped.

Because behaviour is unchanged, any existing rendering tests for cell borders should pass untouched. If coverage is thin, a useful test would render a sheet with all four edges plus both diagonals, each in a distinct style and colour. It should confirm that each line lands on the correct side and that the diagonals ignore table-style colours. It should also check that a diagonal with `ShowDiagonalLine` off is not drawn.